When a user hides physical phases (for example with the aerial-only filter) and then switches to the pressure bar chart, or to one of the other chart types that always keep physical phases on, the chart is drawn with the old filter. The physical-phase flag turns back on afterwards, so the plot on screen does not match the phase settings. The chart should always be drawn with the phase state that the chart type enforces, and it should look the same whatever filter was active before.

In three of the chart-type button handlers, one of them being the pressure bars, the code resets the manual zoom values, marks the selected button, and then awaits `Graficar(null)`. Only after that does it check `VerFasesFisicas` and set it to true if it was off. The comments in two of those handlers say these data types always leave physical phases on. But the drawing already happened with whatever the flag held before. If the user had picked aerial-only, the chart shows only aerial data while the flag now reads true and the phase buttons are reconfigured for physical phases. The display and the state disagree until something else triggers a redraw.

The fix is an ordering one: force `VerFasesFisicas` on first, then await `Graficar`. I'd rather move the call than add a second `Graficar` after setting the flag. A second call would draw twice and could race with the loader panel. Two handlers use `base.VerFasesFisicas` and one uses `this.VerFasesFisicas`; I keep each as written. Whether the property setter itself starts a redraw still needs a look. If it does, the explicit call might be redundant, but keeping it after the flag is harmless. The aerial flag is left untouched, as one comment says.

A test should draw the pressure bars and record the points. It should then switch to aerial-only and wait for `VerFasesFisicas` to be false, then click the pressure button again. Once the flag is true and the loader is hidden, the chart's points must equal the first set.